In training mode, transcription previews for CDA documents do not show the document the way a real server would. When a trainee submits a package whose work item is marked as CDA content, the training proxy should return HTML rendered from the CDA body. Section titles should become headings and narrative text should become paragraphs, with escaping kept intact. The patient's name should appear in the preview. The same preview should also come back when it is fetched again by its preview URL. Without this, trainees practise against previews that look nothing like production.

The training proxy stands in for the server, so anything the server normally renders has to be produced locally. For CDA transcriptions, the preview it returns today probably does not reflect the clinical document at all. I still need to check exactly what it returns now. A trainee looking at that preview gets no sense of how their CDA submission will actually read.

The package already holds everything needed. It is a zip with a "Data" entry, which carries the work item serialized under the ShadowSync namespace, and a "Content" entry, which carries the raw document. I plan to read the work item back through XmlModelObjectSerializer. If its ContentType is ContentTypes.CDAUri, I transform the content with a stylesheet embedded in the assembly. I could instead walk the urn:hl7-org:v3 elements and build the HTML strings by hand. An XSLT is the better fit, though. It copes with nested sections and component wrappers declaratively, and it escapes text correctly, so an ampersand in the narrative comes out as "&amp;" and is not double-encoded or dropped. The patient name comes from the work item, not from the CDA header, so the rendering has to combine both sources. Packages with other content types should keep whatever behaviour they have now.

The finished preview has to be stored under its TranscriptionPreviewURL, so that GetTranscriptionPreviewAsync returns that same object. This matches how the proxy already remembers other things it hands out. The stylesheet needs to be added as an embedded resource. I also want to look over the files that import TrainingProxy.Entities: one of them probably no longer needs that using once the preview types are settled, and I need to confirm where ContentTypes lives, which is likely ServiceProxy.

The test should build a real package in memory, with the work item written through the same serializer and a small CDA document containing one titled section and an escaped ampersand. It should assert on the exact fragment "<h3>Assessment</h3><div><p>Stable &amp; improving.</p></div>" so that both the structure and the escaping are pinned down. It should check that "John Doe" appears. It should use Assert.Same to prove that fetching by URL returns the identical preview object, not one that is re-rendered.